Logging for reports is clumsy to call. Every call site must give an explicit log level, and exceptions can only be logged through the static class, not fluently on the exception itself. New code that reports failures would be simpler to write and read if the usual severities were assumed: Error for exceptions and Info for plain messages. Logging an exception should also read naturally from the exception. Existing callers must keep working unchanged.

Today LogExceptionForReport takes the exception as a plain first parameter, and logLevel is required. LogMessageForReport also requires logLevel. Both copy an optional object into AdditionalInfoObj on the LogErrorAdditionalParameterDto and fire InsertNewLogItem without awaiting it. A null exception is ignored. I want to make the exception parameter an extension receiver with `this Exception e`. I also want to give logLevel defaults: LogLevel.Error for exceptions and LogLevel.Info for messages, both members of the LogLevel enum. The object parameter becomes customObject. The DTO property stays AdditionalInfoObj, so only the parameter name and its assignment change.

Existing positional calls, such as the one in AuthenticationManager.GetAccount that passes LogLevel.Warning, still compile. Any caller that passes the argument by name as additionalInfoObj breaks, though, so I need to search the project for that named argument and update it. The class is static, which an extension method requires. Since e may be null when the method is called as an extension, the early return on null still matters. A test should check that an exception logged with no level is recorded at Error and a message with no level at Info. It should also check that customObject ends up in AdditionalInfoObj, and that a null exception writes nothing.